When the app starts, the first page it opens (welcome, login or home, depending on saved state) may not find the data service: the service is registered only after that page is built. Every start path should find the data service ready from the first page on.

Right now the App constructor registers the license and calls InitializeComponent. It then picks MainPage from the saved session or activation flags, ending with WelcomePage when neither is set. Only after that does it call DependencyService.Register<WebDataService>(). Any page or view model that asks the DependencyService for the data service while it is being built probably gets null. That would break activation on the welcome page, and it would break a signed-in start straight into the main page too. The fix is to register the service right after InitializeComponent, before any branch builds a page.

I could register it lazily in each view model instead, but one early registration covers every branch. The Erp.Services.Offline import looks unneeded here, so I drop it, though other references still need a check. A test should start App fresh and activate with a company code from the welcome page to reach login. A start from a saved session should also reach home without a null service.